When curves that should form a closed outline arrive out of order or with some reversed, this class has no way to look through the whole set for the piece that continues from a given end point. It needs that lookup to chain such curves reliably.

Today the class has `CheckNext(XYZ point, ref Curve nextCurve)`, which tests one candidate curve against an end point. The test is `Utils.IsZero` on the distance to `GetEndPoint(0)`, and the method probably reverses or snaps the curve when its other end matches. Any caller still has to decide which curve to test and track which curves are already in the chain. I want one overload that does that search. It takes the list, the current index, the used indexes and the end point. It walks every index, skips the current one and any already used, and runs the existing single-curve check on a copy. It returns the first match through `out` parameters, together with its index. When nothing matches it returns false, with `next` set to null and `nextIndex` set to -1.

I am not reusing `Utils.SortCurvesContiguous`. It reorders the list in place, throws on a gap, and uses its own join tolerance instead of the `IsZero` epsilon used here. I need the index back and a plain false on a gap. If several curves meet at one point, the first unused one wins, so branching input stays ambiguous. The loop-building code in this class probably needs to call the new overload and add each returned index to its used list.

A test should cover these cases:
- Shuffled curves, some of them reversed.
- Curves that are already used being skipped.
- The current curve never being returned.
- A gap giving false and -1.